The Outlook add-in names DLP actions and scopes differently (Prompt, coach, EncryptTenant, strip_attachments, Email_To, and so on). Those names should resolve to our existing actions and scopes. We also need an action that blocks an email until the violation is resolved. The action catalogue must still list each action exactly once.

Right now `GetAllDlpActions` maps every entry from `Enum.GetValues` straight through `Create`. Its own summary says members sharing a value appear once per returned entry. That is harmless today. Once `DlpActionType` gets alias members such as `Prompt`, `coach`, `EncryptUi` and `EncryptTenant` pointing at existing values, though, the catalogue would hold duplicate actions. Adding `Distinct()` after the cast collapses the aliases. Which alias name comes back does not matter, because `Create` only works from the underlying value. That summary text then needs updating so it no longer describes duplicates. The scope enum gets the same kind of aliases.

The new `Block` value takes the next flag bit, 32768. It needs its own case in `Create` with name "torletra:block", audit text "Email Blocked", a description and a display name. Otherwise the catalogue call would land in the default branch for a listed member.

The test should pin four things. The catalogue count equals the number of distinct values. An alias like `EncryptTenant` resolves to "torletra:encrypt". `Block` resolves to "torletra:block". The existing `AsString` results, "None" and "Undefined", stay as they are.